The add and remove handlers that track program variable sources in the unified API access configuration panel name the matched IVariableBindingInfoService variable `item2`. That says nothing about what it holds, and it reads as a typo next to the loop variable `item`. I want the name to say the object is a variable-binding source. Behaviour must not change: subscribing, unsubscribing, container updates and the display-name lookup should work exactly as they do now.

Right now both collection handlers loop over `e`, pattern-match each `item` as IVariableBindingInfoService into `item2`, and then use it. On add, it is added to `_varibalesSources`, subscribed to `DataChanged` with `Item_DataChanged`, and passed to `Control.UpdateContent` with `AddContainer`. On remove, the stored instance is found by comparing `IProjectItem.DisplayName`, the handler is detached from that stored instance, `UpdateContent` is called with `RemoveContainer` on the incoming object, and the stored entry is removed. The name `item2` hides the fact that these are variable-binding sources. It is easy to confuse with `item` when reading the remove path, where two different instances of the same program are in play. I'm renaming it to `source` in both handlers. Related cleanup elsewhere renames a similar loop variable to `neighborContainer`.

I'm only renaming, so I leave the rest as it is. The remove path keeps passing the incoming object, not the stored instance, to `UpdateContent`. The misspelled `_varibalesSources` field stays too, since renaming it would reach further and should be its own change. Because `source` is scoped to each `foreach` body, two separate declarations don't clash, and `source` probably isn't used elsewhere in these methods, though I should check that. There's no new behaviour to test. A build and the existing add/remove and data-change tests for this panel, if any exist, are enough to confirm nothing changed.